Every connection type (IrDA, Bluetooth, Windows 8 BLE, Windows 10 BLE) repeats the same "link is up" reporting by hand: device name, protocol message, protocol field, connected event. These copies can drift apart. All connections should report a new link in one consistent way.

Today the IrDA reader thread does five things once the stream is open. It posts CONNECT_DETAILS with devices[0].DeviceName, posts CONNECTED_TORDEFEN, sets _deviceTransportProtocol to TORDEFEN1, starts reading, and then raises OnDeviceConnected. The Bluetooth and both BLE connections repeat the same sequence with their own name and protocol. The only real difference is that DIVECAN gets CONNECTED_DIVE_CAN instead of CONNECTED_TORDEFEN. I want one protected helper on the base connection class. It takes the name and the protocol, picks the status message from the protocol, sets the field, and raises the event. Each connection then makes a single call.

Order matters. In IrDA and Bluetooth, startReading currently runs after the protocol is set. With the helper, it runs before the status messages and before the field is set. I need to check that nothing startReading triggers reads _deviceTransportProtocol early. DeviceConnected still fires last, after the field is set, as it does now. A test should pin down this sequence for each protocol: the name message first, then the correct protocol message, then the field set, then one DeviceConnected.